Unplugging the probe while the pushbutton image scan is enabled can be taken as a button press and start an unwanted scan. The software should report only that the probe was detached, with no button press, so users do not get a phantom scan.

ReadHardButton calls DoReadHardwareButton and returns abytDataStage[0] whether the read succeeded or not. When the probe is pulled, the read probably fails and leaves the buffer at zero. That zero looks like a pressed button, so the polling path can raise ScanOnButtonPress before the probe check notices the probe is gone. The simplest fix is in ReadHardButton itself. If DoReadHardwareButton reports failure, it returns 1, meaning released. I could also make every caller check for a failed read, but ReadHardButton is the only place that knows the read failed. I should still check whether any other caller treats 0 specially.

The test enables PushbuttonImageEnabled and subscribes to ScanOnButtonPress and ProbeDetached. It waits long enough for the once-a-second probe check to count the probe, then clears presence through simprobe_set_present(0). It asserts that detached fires and pressed never does. A finally block sets presence back to 1 so the next tests start with a probe present.